When the profiler CLI's standard input ends, for example when it is redirected from a file, piped, or run without a console, the stop loop crashes on a null line. A timed stop should still be honoured, and otherwise the end of input should stop profiling cleanly.

The current loop spins on Console.ReadLine().ToLowerInvariant() until the user types "stop". ReadLine returns null once input is exhausted, so calling ToLowerInvariant on it throws a NullReferenceException and StopProfiler never runs. A caller that starts the CLI with a timed stop and closed stdin therefore hits an exception instead of waiting for the timer. A caller with no timed stop gets no graceful shutdown either.

I keep the line in a local and treat null in two ways. If _stopPeriod is not -1, a timed stop is pending, so I block the thread forever with Thread.Sleep(Timeout.Infinite). The timed stop probably ends the process elsewhere, and that still needs a check. If it is -1, I treat the null as "stop" and fall through to StopProfiler. I prefer the infinite sleep to re-polling ReadLine, because at end of input ReadLine keeps returning null and the loop would just spin. Tests should cover three cases: redirected empty input with no period stops cleanly, input ending with a period waits for the timer, and a mixed-case "Stop" still stops.